Code that reads and writes this data object uses KOJI_KG and UPDATE_DT with types the class does not declare. Callers expect UPDATE_DT to be a nullable date-time and KOJI_KG to accept whatever value the caller supplies. The property types should match how callers actually use them so that callers compile and keep their values.

Right now the class declares KOJI_KG as a nullable decimal and UPDATE_DT as a string. Callers probably pass a DateTime (or null) for the update timestamp and a loosely typed value for the construction KG code, the same way the sibling partial types use object for several KG-style codes such as ANBUN_KG. So these two members should follow the callers rather than the other way round. Making KOJI_KG an object matches that loose-code convention. A nullable DateTime keeps the missing-timestamp case that an empty or null string used to cover. The file also needs System imported for DateTime.

Changing a type forces a look at every place that assigned a string to UPDATE_DT or did arithmetic on KOJI_KG, since those now need a cast or a conversion. Because both members carry DataMember, an object-typed field may need known-type handling when it holds something other than a primitive. A test should round-trip the object through serialization with UPDATE_DT set and with it null, and with KOJI_KG holding a typical caller value.